The method that builds the JSON map of release status ids to names keeps them in a local variable called statusesHashtable. The variable is actually a generic Dictionary<string, string>, and "statuses" doesn't say which statuses. The name should describe what the variable holds, so readers aren't misled when they come back to this code.

The method walks releaseStatuses and fills a Dictionary<string, string> keyed by ReleaseStatusId.ToString(). It skips ids it has already seen, so the first name for a duplicate id wins. Then JavaScriptSerializer serializes the dictionary. The local is still named statusesHashtable, which suggests the non-generic Hashtable type. I'm renaming it to releaseStatusesDictionary so the name matches both the type and the contents. This is part of a wider naming cleanup that also replaces double-underscore locals and magic option ids elsewhere.

This is purely a rename of a local variable. The string keys, the ContainsKey guard, the Add call and the serialization stay exactly as they are, and so does the JSON output. I'm deliberately not switching to an indexer, because that could change which name wins on a duplicate id. The existing comments still hold after the rename. A test should check that statuses (3,"A") and (3,"B") still serialize to {"3":"A"} and that the method does not throw.